On a machine whose locale uses a comma as the decimal separator, such as German, loading a ship layout with rolling barrels misreads or rejects the decimal values in the layout text. Barrels should load identically whatever the system culture, and a test should guard this.

The rolling-barrel block in ShipTileManager reads the start position, the two path points, the angle and the scale from space-separated text with plain float.Parse. That call uses the current culture. Under de-DE a value like "1.5" fails to parse or comes out wrong, so the barrel is placed, scaled or aimed badly, or setup throws. The layout text is data with a fixed format, not user input, so I'll pass CultureInfo.InvariantCulture to each of these parses rather than change the thread culture globally or rewrite the data files. Other float.Parse calls in the project probably need the same look.

For the test, I'll set CurrentCulture to de-DE just around StartMatch in the existing rolling-barrel test, then restore the old culture. Layout 0 then loads under a comma-decimal culture, and the current assertions check that the barrel still waits, rolls on time and knocks out the pirate. Restoring the culture at once keeps it from leaking into the checks after it.